The debug screen tests never check the finger cursor buttons. The screen does not list them, so nothing confirms that the debug menu can spawn the finger cursor and then remove it again. We want test coverage for both actions so a regression in either is caught.

The debug tool test already drives the debug canvas through PlayerHost.Click. It reloads save data, checks that LocalSaveManager holds 57 stage scores, then clicks ToTitle and expects the TITLE scene after stepping 30 frames. The Finger and DestroyFinger buttons under Canvas/Debug are never exercised, probably because they are not in the list the screen shows. So a broken spawn or teardown of the cursor would go unnoticed.

I'll add the check inside the same test, just before the ToTitle click, so the debug canvas is still active. The check clicks Finger and asserts that the click worked and that an object named "Finger_UIVersion_Two(Clone)" exists. Then it clicks DestroyFinger and steps the engine once, because destroying the object probably only takes effect at the end of the frame. After that step it asserts the object is gone. The test should pin down both the creation and the removal by that instance name, without changing anything else in the test.